When I record a supplier purchase, the purchase header, its items and the stock increases are each saved on their own. If one item fails, for example an unknown product, the purchase and any earlier items and stock changes stay in the database. Stock then no longer matches the purchase records. A failed purchase should leave nothing behind, just as a sale should.

CreatePurchase runs the header insert together with SELECT LAST_INSERT_ID() through DatabaseHelper.ExecuteScalar. It then loops over the items, and for each one it inserts the purchase_items row and updates products.stock_quantity and cost with ExecuteNonQuery. Every DatabaseHelper call opens its own connection and closes it when done, so each statement commits on its own. An exception partway through the loop keeps the header, the earlier items and their stock increases. The fix is to open one connection, begin a transaction, pass that transaction to every call and commit after the loop. DatabaseHelper is getting an optional transaction argument for this, and CreateSale is adopting the same pattern. I want all of it to be one unit. Deleting the leftovers by hand after a failure would be fragile, and wrapping only the item inserts would still leave the stock updates out of step.

If something throws, the using on the transaction disposes it without committing, which probably rolls everything back. The connection's using then closes it. LAST_INSERT_ID still works because it runs on the same connection. CacheManager.InvalidateProducts is only reached after the commit, so a failed purchase leaves the product cache alone. The test should send a valid item followed by one with ProductId -1. It should then check that the call throws, that the valid product's stock_quantity is unchanged, and that the purchases count is unchanged.